The certification phase is named differently across the OCM code (Initial, Initialization, Recert, ReCert, ReCertification). Because the phase's name is compared as a string with stored profile and tracker phases, inconsistent naming can make default-profile lookups and tracker updates miss matches. One consistent pair of names is wanted everywhere.

In this file, GetOrgDefaultRecertProfile builds its filter string from CertificationPhase.Recert.ToString() and GetOrgDefaultInitProfile from CertificationPhase.Initial.ToString(). Those strings are used when picking the organization default profile, both through the da.LoadQuery path and, probably, when _allProfiles is already loaded. Since ToString() returns the enum member's name, the lookup only works if that name matches what is stored in CertPhase. The surrounding code uses other spellings for the same phases, so which string is produced depends on which member a caller picks. I am settling on InitialCertification and Recertification and using them everywhere.

Keeping the old names as aliases with the same underlying value is tempting, but ToString() on duplicate enum values picks a name unpredictably, which is exactly the problem. Other places must switch too: the location service, the template DataElements whose IDs and localized labels come from the name, and the tracker-update logic. Existing CertPhase data and localization keys still need a look in case they hold the old names. A test should check that both methods return the profile whose CertPhase is "InitialCertification" or "Recertification", through both the cached and the uncached lookup.